The shared core types that the query tab relies on have been reworked. Row-limit skip reasons, multi-result kinds, multi-statement error policies and the error shortener call all look different now, and the query tab view model no longer matches them. I want the query tab brought back in line so it builds against the current core. The user must see the same results as before. Statements with NEXTVAL/CURRVAL still get the sequence-specific "limit not applied" notice, other unlimited statements get the generic notice, empty results and zero-row changes are still labelled correctly, and the stop-on-error rules for a batch still behave as they did.

Today the query tab view model builds its status text for a skipped row limit by switching on `RowLimitSkipReason`. `SequenceReferenced` gets the sequence-specific Korean message. `HadOwnRowLimit`, `NoLimitClauseSyntax`, `CannotRebalance` and `DialectUnsupported` all share the generic "이 문장에는 상한을 못 걸었어요" message. The core now describes skip reasons in terms of wrapping the query in an inline view. The new members are `DialectVetoedWrap`, `NotWrappable`, `DialectNotAllowed` and `NoDialect`, so the old case labels no longer resolve.

The mapping is the only real decision. The dialect's only inline-view veto is a sequence pseudo-column, so `DialectVetoedWrap` is where the NEXTVAL/CURRVAL message belongs. I'll leave a comment saying so. If another dialect veto is ever added, this message would become wrong and should be revisited. The other three reasons go to the generic message. I considered giving `NoDialect` its own wording, but the user-facing point is the same: the limit didn't apply and everything may be fetched. I'll keep the existing localisation keys so no translations break. Any reason that matches no case still falls out of the switch the way it does now.

Result classification needs the same kind of rename. A query with zero rows is now `MultiResultKind.RowsEmpty` instead of `Empty`. A DML with zero affected rows is `AffectedNone` instead of `NoChange`. The conditions themselves stay as they are: `rows == 0` and `AffectedRows == 0`. The grid height, the applied limit and the truncation logic are untouched.

For the multi-statement policy, `Stop` becomes `AlwaysStop` and `Auto` becomes `StopIfWriteInvolved`. The stop-on-error switch keeps its meaning: always stop, stop only if some statement changes data (`writesAny`), otherwise continue. I'll update the comment that still says "Under Auto". The warning for an unknown policy name currently logs `MultiErrorPolicy.Auto` as the fallback. That value no longer exists, and hard-coding an enum member here could drift from what the parser really falls back to. Logging `MultiErrorPolicyResolver.Default` keeps the message honest about the value it actually used.

`ErrorMessageShortener.Shorten` now wants explicit arguments. I'll pass 120 and 3, probably a character cap and a line cap for the compact error text. I should check the shortener's parameter names to confirm which is which. I shouldn't assume these match whatever it did internally before.

The rework reaches other callers too. `TabState` takes extra constructor arguments, so MainWindow's tab collection needs defaults, probably 0 and an empty string. `HintSeverity` moved to Critical/Warning/Info, so the analysis counts in MainWindow must map High, Mid and Low to those. Tests should pin three things. A `DialectVetoedWrap` skip must produce the sequence message, and each of the other three reasons must produce the generic one. Zero-row queries and zero-affected DML must get `RowsEmpty` and `AffectedNone`. `StopIfWriteInvolved` must stop a batch with a write on the first error but let a read-only batch run to the end, while `AlwaysStop` stops either batch.